The moving tests keep reaching through `HeroManager.Instance.transform.position` every time they need the hero's position. The repetition makes the assertions noisy and harder to read, and every touched test is tied to that exact lookup. I'd like tests to read the hero's position through one short shared accessor, with each test's behaviour left exactly as it is.

Right now the tap-to-move test reads `HeroManager.Instance.transform.position.x` three times: before the wait, after the wait, and when checking the hero settled near the target. The follow-up tap test captures the full `Vector3` once and then reads `.x` again for its assertion. I want these to use a `HeroAt` property that returns the hero's current position as a `Vector3`. Because it's a property, each access re-reads the position. That matters: the first test compares the x taken before a wait with the x taken after it, so a value cached once would break the comparison.

`HeroAt` most likely belongs in the `GameTest` base class next to helpers like `Do` and `EnterFirstLevel`, so other test classes can use it too. That needs checking, and it is where the property's definition has to be added. I'm leaving the velocity check on `GetComponent<Rigidbody>()` alone, since it isn't about position. The asserted ranges and thresholds stay identical, so the existing tests still pin down the same behaviour and need no new cases.